In the custom-campaign save parsing and reply handling, some local variables have vague names (`v`, `val2`), so it is hard to tell what they hold. Give them names that say what they mean, so the code is easier to read and review. Behaviour must stay exactly the same.

When a key matches "missions" case-insensitively, the parsing code reads the value into an int called `v`. It parses it with int.TryParse, starting from 0, and sets `cc.useLeaderboard` when the number is greater than 0. Further down, the reply handler reads the PARAMS tag into `val` and the SCORE_PLAYER tag into `val2`. It then passes `val2` to ParseScore to fill `_cc.playerScore`, but only when `_cc` is not null. The names `v` and `val2` say nothing about what they hold, and `val2` looks like a second copy of `val` even though it holds the player's score as text.

I'll rename them to `missions` and `scoreText`. Both are locals, so nothing outside these methods depends on them. I'm leaving `val` and `_cc` alone to keep the change small. The only risk is a name clash inside each method, so I'll check that neither method already declares `missions` or `scoreText`. No logic changes, so a test isn't strictly needed. A test that parses "missions=0" and "missions=1" and a reply with SCORE_PLAYER should still pass unchanged.